The cost breakdown loops for location and inflation data store each row's values in variables called num1 and num2. The names say nothing about what the values are, so a reader has to work out which index is the percentage and which is the amount. The names should say what each value is. The displayed text must not change.

In both the location_info and inflation_info loops, each item is read by index. Index 0 goes into num1, index 2 into num2, and index 1 into label. The text is then built as num2, then num1 in brackets with a percent sign, then the label. The format string shows that num1 is a percentage and num2 is an amount, but the names hide this. That invites mistakes, such as swapping the two values or misreading the order of the columns. I'll rename them to percent and amount in both loops. That keeps the two blocks matching and touches nothing else.

The same indices stay in place, and the interpolation keeps the same order and literal text, so the rendered TextBox content is identical. The null-conditional ToString calls stay as they are. Since the change is only to local variable names, behaviour does not change. A quick check that the breakdown panel still shows "amount [percent%]: label" for one sample row is enough.